In the log-file loader, the dictionary that records which column each recognised data stream starts at has a name that says the opposite of what it holds. It reads as if it maps the data log file to data streams, but its keys are streams and its values are column indices. Anyone following the row-parsing code has to stop and work out the direction of the lookup. The variable should be renamed so that it plainly says it maps a stream to its column. The loader's behaviour must not change.

Right now the loader builds `dataLogFileToDataStreamMap` as a `Dictionary<DataStream, int>`. In the header loop, each recognised stream is added with the index `i` of its first header cell. After the header is read, the keys go to `FileBackedDataSet_v0_1_3.CreateNew`, and each stream's `Source` is set to the new storage. In the row loop, the key count sets the size of each record's `Data` array. `Values.Contains(i)` decides whether a cell is a data column. `Single(kv => kv.Value == i)` finds the stream for that column. Every use treats the stream as the key and the column as the value, and the comment above the declaration says this too. Only the name claims the reverse, "log file to data stream".

The fix is a plain rename to `dataStreamToColumnMap`. That name gives the key type first, then the value, which matches both the generic arguments and the comment. I considered going further by adding a reverse column-to-stream dictionary, so the row loop could skip the `Values.Contains` and `Single` scans. That would be a real behaviour and performance change, and it does not belong in a clarity fix. I'm keeping this to the identifier only. The declaration comment and the comment about `Single` already describe the mapping correctly and need no edits.

Every reference sits inside this one method: the declaration, the `Add` in the header loop, the `Keys.ToArray()` passed to storage creation, the `foreach` over keys, the `Keys.Count` for the record array, `Values.Contains`, and `Single`. All of them have to change together or the file won't compile. The variable is local, so no other file depends on its name. Nothing about key order changes either, and that matters, because the key order passed to `CreateNew` sets each value's slot in a record's `Data` array.

Since behaviour stays the same, no new test is required. Existing load tests should still pass. If coverage is thin here, it would help to have a test that loads a small file with a Timestamp column and a few multi-column streams. It should check that each stream's values land in the right `Data` slot and that every stream's `Source` is the created storage. That would pin down the column and slot mapping in case this dictionary is restructured later.